Test classes that drive the free calculator through the system program start it themselves. UnitConverterTests, SettingsTabTests and the billing tests each copy the same setup and cleanup: a fresh data folder, a reset of per-process startup state, then quit and delete. The copies have already drifted. Only the billing tests reset purchases, the upgrade state and the reference root, so state can leak between tests. One shared start and teardown is wanted.

UnitConverterTests sets up the app itself. It makes a temp data root, uses reflection to set AndroidStartupTasks._FirstCreation back to true, calls Device.Start, and on Dispose quits and deletes the folder. It also has its own Texts helper. SettingsTabTests is nearly identical. The billing tests go further: they also clear ReferenceModel's known and deleted metas, call Billing.AppStore.Reset, set IsProVersionFuzzy back to Maybe and forget the export reference root. The units and settings tests skip those steps, so a purchase or a cached root left by an earlier test can carry into a later one.

I'll move the fuller version into one disposable context in the Contexts namespace. It will expose Phone, DataRoot and Texts. UnitConverterTests and SettingsTabTests will inherit it rather than duplicate it, and the billing WithApp will wrap it in a using block. The process-reset and root-forgetting helpers become shared static calls, because the billing tests still need them directly. Deleting the folder should tolerate an IOException, since the app may still be writing its leaving save. SolverAndMatrixTests' out-of-process launch can share the same place. The units tests should still pass, with Texts and Phone behaving as before.